Batch export from the query panel does not yet produce data for analysis forms, which are query templates. When a user selects analysis forms for batch export, every block of each selected template should be queried with the task, unit and period chosen for the export. Each block should come back with its title and its full grid, not paged. Common forms are exported elsewhere, so this builder should return nothing for them. A block that fails should not abort the whole export. Its error should be reported alongside the others.

The builder already has helpers for setting up a query block: GetMaxCount gives the row cap and InitSleectitems applies the task, entity key and period to a block. It does not yet implement the two export hooks from its base. I need to override QueryAnalysisFormGrids to return a dictionary keyed by the form key of each FormDic entry. Each value is an ExportData with no header and a list of pairs, each pair being a block title and its GridData. I also need to override QueryCommonFormGrids to return an empty dictionary, since common forms are exported by CommonFormDataBuilder.

For each template I look up the stored query setting through the auth query controller from QueryCacheFactory. That setting is probably cached and shared, so I must not overwrite its TaskIds or DataArea. Instead I build a fresh QueryInfo for the export. It copies Condition and Range from the stored setting when one exists, and otherwise leaves them null. It uses the export's single TaskId and DataArea. Each block returned by FindQueryBlockByModal gets this QueryInfo and then goes through InitSleectitems. I run a QueryDig with GetMaxCount as the page size and offset 0, set IsExportGrid, and call LoadData. That gives one full capped page rather than a user-sized page.

Errors are isolated per block. On an exception I append the block title and the error message, plus a newline, to the ref message, and continue with the next block. The form still gets an entry even if every block fails or there are no blocks. In that case the grid list is simply empty. A null parameter or a null FormDic returns an empty dictionary. Assigning block.QueryInfo mutates the block object the controller returned. Whether those blocks are cached instances still needs a look, because a cached block would keep the export's task and area afterward.

A test should check several things. One entry is produced per FormDic key. Grids come out in block order, with their titles. The stored template's QueryInfo is unchanged after export. A single failing block adds a line to message while the other blocks still export. Common-form export returns an empty result.